The map view code that places transport pins and works out the visible area is harder to follow than it should be. A leftover scratch variable shadows the loop item, and fully qualified type names clutter the related route-drawing code. The code should be tidied so it is easier to read, with no change to how the map behaves.

In the transport-pin method, a `UbicacionTransporte transp` is created up front. On each iteration it is assigned the current `transporte`, and then the north/south/east/west extremes are read through it. `transp` is only an alias for the loop variable and is never used after the loop, so the throwaway allocation and the extra name add nothing. I will compare `transporte.Longitud ?? 0` and `transporte.Latitud ?? 0` directly and drop `transp`. The `?? 0` fallback and the odd naming stay exactly as they are, where north/south track longitude and east/west track latitude. That keeps the resulting bounds identical.

The same cleanup belongs in the stop-and-route code. There I will shorten `Xamarin.Forms.GoogleMaps.Position`, `BraleDex.Entities.Coordinate` and `global::Xamarin.Forms.Color` to their short names, and rename `boundsFormDepsDest` to `bounds`. This probably needs matching using directives, and I still need to check that `Position` and `Color` resolve without ambiguity. A test should confirm that the pins and camera bounds come out the same for a fixed set of transports.